The admin master page's menu links to the other portals, the help desk and the end-user site, and the test only checks loosely that some link containing "HelpDesk" exists. The test should check that each portal link leads to that portal's actual home page, so a wrong or missing target gets caught.

Right now the home-page test checks the signed-in name and the evaluation days. It then matches any anchor whose href merely contains "HelpDesk" and whose text is "Help desk". That passes even if the link points at the wrong page inside the help desk folder. It also says nothing about the end-user site link. I want the test to name the targets exactly: the help desk link has to end in /UserPasswordResetSuite/HelpDesk/Default.aspx, and the "End-user site" link has to end in /UserPasswordResetSuite/Home.aspx.

I keep a loose prefix before the path so the test doesn't depend on whether the master renders relative or absolute URLs. The dots are escaped so they match literally. Other tests in this round also move toward exact assertions, like the change-password flow checking the signed-in user and the final page. So I'm tightening this one the same way rather than adding a separate test. If the master page currently renders different hrefs, that markup probably needs a look.